The hue wheel code works, but some of its local names get in the way of reading it. In the press-mask code, `cy` holds the horizontal half-extent and `cx` the vertical one, which is the opposite of what the names suggest. The wedge geometry is called `me`. In the wheel bitmap loop, the angle position, its integer segment and the interpolated colour are called `alpha`, `beta` and `gamma`. I want these renamed so each name says what it holds, with the comments updated to match. Nothing the user sees should change.

The press handler builds a `StreamGeometry` wedge. It starts at the panel centre, runs out past the edge toward the start point and then toward the end point, and computes `pa` and `pb` as normalised angles. The wedge is then cut out of `HueImage.Clip` with a `CombinedGeometry` in Exclude mode, and the result becomes `mask.Clip`. For each ray the code picks a signed half-extent on each axis. It then finds where the ray meets the vertical edge (`yt`) and the horizontal edge (`xt`), and takes the nearer of the two. Separately, the bitmap generator maps each pixel's angle onto 0..8, picks two neighbouring entries of `srgbAry`, interpolates between them, and writes the bytes in Bgra32 order.

Nothing here is broken. The trouble is that the names work against the reader. `cy` is `Math.Sign(sx) * Width / 2`, an x coordinate, and `cx` is built from `sy` and `Height`, a y coordinate. The existing comment has to say "the vertical edge at x = cy", and that phrase reads like a typo. In the same way, `me` says nothing about the geometry being a wedge that gets excluded. `alpha`, `beta` and `gamma` look like colour-channel or angle terms, yet they are a fractional index, its integer floor and an `Srgb` value. `gamma` is the worst of these, because gamma means something specific in colour code.

I plan to rename them to `wedge`, `edgeX`/`edgeY` (with `edgeX1`/`edgeY1` on the end-point branch), `hueIndex`, `hueIndexInt` and `srgb`. All of these are locals inside the two methods, so no other code has to change. The start-point and end-point blocks are nearly identical, and pulling them into a shared helper is tempting. I am leaving that for now. This change should be one a reviewer can check by reading names alone, and a helper would mix a structural change into it. I also keep the `1` suffix instead of renaming to start/end pairs, so the two blocks still line up visually.

Some expressions have to survive exactly as they are, with only the names changed. The `sy == 0` and `sy1 == 0` guards still replace zero with 0.001 before the `sx / sy` division. `yt` is still `edgeX / (sx / sy)` and `xt` is still `edgeY * (sx / sy)`. The branch condition `yt * yt < xt * xt` keeps its comparison. The Atan2 calls keep their argument order: `Atan2(yt, edgeX)` in one branch and `Atan2(edgeY, xt)` in the other. In the bitmap loop, `Math.Min(7, (int)hueIndex)` must stay, because at exactly π the index reaches 8, and without the clamp `hueIndexInt + 1` would run past the nine entries. The B8, G8, R8 write order and the fixed alpha of 160 are unchanged.

The comments must follow the renames. "x = edgeX" and "y = edgeY" now read correctly. The clamp comment should mention `hueIndex` and `hueIndexInt` rather than the old Greek names. I won't touch the existing Chinese comments, because they describe steps, not variable names.

Since this is meant to be a pure rename, a test should show that the output is unchanged. The wheel bitmap produced before and after should match byte for byte, including the pixels along the angle-π seam. For a fixed set of start and end points, the mask clip geometry and the values of `pa` and `pb` should also match. Those points should cover presses on the horizontal centre line, where the 0.001 substitution applies, presses in each quadrant, and presses where either the vertical or horizontal edge is the nearer one.